The page journal fails when a page it tracks has already been garbage-collected. Looking up a page by ID, or checking whether a page is already recorded, can throw instead of just skipping dead entries. Pruning the list also happens outside the journal's lock, so concurrent access can race. Lookups should ignore collected pages and stay consistent across threads.

The indexer calls PruneList before it takes _syncLock and only then calls GetInternal. That lets another thread change _journalHistory while the prune runs. I'm moving the prune inside the lock so pruning and lookup happen as one step. ContainsInternal only checks that the WeakReference is non-null, then casts p.Target to MasterPage and reads PageID. If the target has been collected, Target is null and this throws a NullReferenceException. GetInternal checks `j.Target is MasterPage` and then reads j.Target again twice. The GC can clear the reference between those reads, so the same failure is possible there.

The fix is to read Target once into a local with `as MasterPage`, test that local for null, and use only the local afterwards. In the query I'll use a `let` clause for this. SingleOrDefault keeps its behaviour: it returns null when nothing matches and throws if two live entries share a PageID. A test should keep a journal entry whose page is collected, then call the lookup and the contains check. Both should skip the dead entry rather than throw. Whether PruneList itself reads Target safely still needs a look.